Several test files each carry their own reflection helper for reading members of live game objects, and the copies behave differently. One walks base classes for private fields and properties and fails clearly when a member is missing. Another calls no-argument methods first but only finds public properties, and fails with an unhelpful null error. A third test goes through the game's own generic accessor. The gate-answer lookup is also written out twice. I want every test to read game state the same way, with one clear failure on a bad member name, so that new tests don't copy or drift.

In this scenario test file, the private `Get` helper walks from the runtime type up through its base types. For each type it looks for a field and then a property declared on that type, public or not, and returns the first match. If it finds nothing it throws `MissingMemberException`. Every step in the find-items, choose-image, place-letters and knowledge-points scenarios reads game state through it, often nested, as in `Get(Get(component, "gameObject"), "name")`. The clock tests have a close relative called `Member`. It takes a chain of names, tries a public no-argument method first, then a field found by the same base-type walk, and finally falls back to `type.GetProperty(member)`. That last step sees only public properties and throws a null reference when nothing matches. The achievement test avoids both and calls the game's generic `Kit.Get` through `MakeGenericMethod`.

So there are three ways to answer "read this member", and each has its own blind spots. The proper fix is one public helper on the shared harness, which every test already depends on. It should take a chain of names, like the clock version, because chains such as `GetSpecialConfiguration` then `GetSortValue` read better than nesting. It should also keep `Get`'s thoroughness: private fields and private properties on base classes, and a `MissingMemberException` naming the type and the member. I'll keep the method-first order because the clock tests rely on it. For each type in the walk, a field wins over a property, and the walk stops at the first type that declares either.

I could instead make this file's `Get` public and have the others call it. That would lose method calls and chaining, and it would make a scenario test file the owner of a harness concern. Keeping both helpers and only fixing their gaps keeps the drift. One helper is the honest answer.

Edge cases I'm weighing start with method-first lookup, which in principle could change what a name resolves to here. The names this file reads are `gameObject`, `name`, `ItemsNotFound`, `_currentlyRequestedVocabulary`, `_cards`, `Id`, `_currentVocabulary`, `Name`, `activeSelf`, `Freeze`, `Text`, `magnetizedObject`, `transform`, `position`, `x`, `y`, `KnowledgePoints` and `_vocabularyService`. These are fields or properties, and a public parameterless method with the same name is unlikely, though it's worth a glance. `GetMethod` with `Type.EmptyTypes` selects by signature, so overloads elsewhere don't make it ambiguous. Boxed structs such as the position vector still give up their `x` and `y` fields. A null intermediate value will still fail on `GetType()`, as it does today. That's acceptable because the scenario shows where it broke.

The follow-on work has a few parts. This file drops `Get`, and `Name` plus every call site switch to the shared helper. The clock tests delete their `Member` and have `Read` and `At` delegate to it. The achievement test reads `GetHareThalerAchievementConfigurations` and then `timeLimitsForHareThaler` through it instead of the generic `Kit.Get` call. While I'm touching the clock file, `AnswerGate` re-parses the parental-control question file that `ParentsAreaTests` already reads. I'll split an internal `Answer(question)` out of `AnswerTo` there and call that, so the JSON lookup lives in one place.

For verification, the existing scenario runs should produce the same look output as before, since they exercise private fields, base-class members, method chains and struct fields. A small direct check of the helper is worth adding. It should cover a private field declared on a base class, a private property, a no-argument method in a chain, and a misspelled name, which must raise `MissingMemberException` rather than a null reference.